The settings screens for fast replies and fast-reply groups (add, modify, delete), along with the blacklist, operator-permission and fast-reply list calls, build request URLs by appending a bare path such as "FastReply/AddFastReplyItem" directly to Config.ServerURL. The configured server address does not end with a slash, so the host and path run together and requests go to the wrong address, which makes these settings actions fail. Every one of these calls should hit the correct endpoint path, whatever the server address is, so that users can manage their fast replies and related settings again.

In this settings file, each handler that adds, modifies or deletes a fast-reply group item or a fast-reply item builds its target the same way. It is plain concatenation, Config.ServerURL + "FastReplyGroup/..." or Config.ServerURL + "FastReply/...". The result goes to HttpModule.HttpPost_WithAuth, and the response body is deserialized into a JObject. The code has no separator between the base and the path. Correctness therefore depends on Config.ServerURL ending in a slash.

The cause is a mismatch in that convention. The base is now expected to be stored without a trailing slash, so the concatenation produces a host fused to the route. The request misses, and result.Html probably is not the JSON the handlers expect. The same pattern repeats in sibling settings files: the fast-reply list call, the operator-list and edit-permission calls, and the Friend blacklist calls. They all need the same treatment, or part of the settings UI still breaks. Other call sites across the project probably follow the same pattern and still need a look.

I could add a helper that joins base and path and trims duplicate slashes. That would be more robust, but it touches every call site in a larger way, and nothing else in these files uses such a helper. Every call here already spells out the full path as a literal. The smallest consistent fix is to put the leading slash on each path literal and settle on one convention: a base without a trailing slash, paths with a leading slash. Both ModifyFastReplyItem call sites in this file get the fix, the one that posts b directly and the one that posts postWebRequest.GetPostObject(). They share the route, so neither can be missed.

The convention has a cost. If some deployment still configures Config.ServerURL with a trailing slash, URLs become "host//FastReply/...". Many servers tolerate a double slash, but some route it differently. I need to check how Config.ServerURL is populated and make sure the stored value has no trailing slash. All remaining concatenations with Config.ServerURL elsewhere in the project also need to switch together, because a half-migrated codebase would fail in whichever direction was missed.

A test should pin down the exact URL each handler posts to. Given a base with no trailing slash, Add, Modify and Delete for both groups and items should produce host + "/FastReplyGroup/..." or host + "/FastReply/..." with exactly one slash. The same holds for the blacklist, permission and fast-reply-list calls. A broad check that no remaining Config.ServerURL concatenation is followed by a path literal lacking a leading slash would catch regressions where a new endpoint is added the old way.